Status checks in the runtime jobs compare the communication status against several overlapping constants on CommPacket: NetCommOk, NetCommParameterError and COMM_STAT__OK. Success and parameter-error outcomes should be judged against one authoritative definition of the communication states, so the jobs cannot disagree about what counts as OK.

In this file-reading job, the state machine polls the packet and reads comm.GetCommStatus(). It moves on to loadNext, or falls to doneError, by comparing the status with CommPacket.NetCommOk, and GetSpecificData uses the same comparison to decide between returning fileText and returning CsrErrorInfo. Other jobs do the same thing, but some of them compare against COMM_STAT__OK instead. That means there are two names for "OK" that are probably meant to mean the same value, and nothing guarantees they do. One job's comment even says its result depends on how NetCommOk is defined.

I'll make every comparison use the NetCommWrapper.VVOCommState enum, cast to int because commStatus is an int. OK replaces the success constants, and VVOErrorCode replaces NetCommParameterError. I'm not adding more aliases on CommPacket, because that would keep the duplication. Every job has to change in the same pass. The old CommPacket constants probably need a look to see whether anything else still uses them. A test should show that OK maps to success and that any other status yields CsrErrorInfo carrying the status code. For jobs that report parameter errors, it should show the parameter status is returned instead.